Saving and continuing a game loses where the party is and each hero's state. A hero who was dead comes back after "Continuar" with its saved stats but without its dead state, and the location resets. Both should survive a save and a reload.

Right now Guardar writes a fixed sequence of lines: hero stats, then each hero's vida and mana, then mg.PocionVida and mg.PocionMana. Cargar reads them back in the same order with int.Parse. Nothing records mg.lugar or any hero's estado, so a minotaur saved with vida 0 and estado "muerto" reloads with vida 0 but whatever estado it had before. I'll append mg.lugar and then heroe[0..2].estado after the potion lines, in both methods, in the same order. Putting them at the end keeps every earlier line index unchanged. They are strings, so no parsing is needed. An older save file without these lines would make ReadLine return null, which probably needs a look later.

Separately, Manager passes the file name to SendMessage. It likely should become "/partida.txt" so that it joins correctly with the data folder; I still need to check how the path is built. The test should set a dead minotaur and a lugar such as "castillo", then assert the trailing lines "castillo", "vivo", "vivo", "muerto". After Continuar, it should check that mg.lugar and each estado come back with those values.